PointGeneratorData registers several event handlers that take an ObjectData argument (IsAttractedByMe, AttractionViewedBy, ObjectAttachedToMeOrChild, ObjectDetachedFromMeOrChild) without saying what argument and result types they expect. Other components are moving to explicitly typed registrations, so point generators should match and keep receiving these events reliably with the right argument types.

Right now RegisterCallbacks hands method groups straight to o.RegisterGet and o.RegisterDo and leaves the compiler to infer the generic arguments. For handlers with no parameters, like NewDay, PostInit, AddedToGameWorld and SystemUpdated, that is unambiguous. For the ones that take an ObjectData, or take one and return a bool, inference from a method group is fragile. It probably breaks or becomes ambiguous once the registration API has several generic overloads. BinData and SeatData already spell out RegisterDo<ObjectData> for AttractionViewedBy, and the same explicit style is being applied in HostingData and AttractionData.

So I name the types at each call site instead of renaming handlers or wrapping them in lambdas. IsAttractedByMe becomes RegisterGet<ObjectData, bool>, and the three one-argument Do handlers become RegisterDo<ObjectData>. That keeps the handlers themselves untouched. The parameterless registrations stay as they are. The dispatchers should then still deliver an ObjectData to these handlers. A check should confirm the project builds and that attraction queries on a point generator still return the handler's bool. It should also confirm that attach and detach of a child still reach the generator with the right object.